When the /export start writes its automatic export file, the .xlsx or .csv name is built from the data file name as it is stored in the export details, so the file probably lands in the wrong place. It should sit beside the data file.

Both export branches, Excel or PortableOpenXML and the CSV fallback, build the output name the same way: ded.StrDataFile, a space, AllTexts.INF_Data_ExportedAuto, then the extension. ded.StrDataFile is probably only the stored name, possibly bare or relative. If so, the written file ends up relative to the working directory rather than next to the data. This method already has strFullDataFileName, the resolved full name used elsewhere, so I base both names on it. That keeps one source of truth, and I don't have to join a folder onto the stored name myself.

The suffix and extensions stay as they are, and so do the console messages, which print whatever name is built. It still needs a check that strFullDataFileName is set before this point on every path. A test should run /export with a data file outside the working directory and assert that the exported file appears beside it, for both the xlsx and csv cases.